When stepping through product records for a company, the form treats a fetched row as found even when its product code does not match the current one. It should report a record as found only when the company and product codes both match, so the wrong product is never loaded.

In the two lookups that read cursors 7 and 8 (T00EH9 and T00EH10), after the readNext loop RcdFound20 is set to 1 when the status is not 101, the company code equals A25CMEmpCod, and the product code is different from A424CEProCod. That last test is inverted for what the form needs. A row for another product under the same company counts as a hit, while the row for the current product is rejected. I want both conditions to test equality on A424CEProCod, so a hit means the exact company and product pair. The status 101 guard and the company check already behave correctly and stay as they are.

The fix belongs in the comparison itself, not in the looping, because the loop only positions the cursor. Both routines get the same correction so they stay consistent. A test should pin several cases. A matching key gives RcdFound20 = 1. A different product under the same company does not. End of data (status 101) does not. Whatever logic follows from RcdFound20, and the cursor definitions, probably need a look as well.